The PugilStick test suite covers fighting and AI but not the screens and controls around a fight. Today nothing checks that pausing freezes the round timer, the fighters and the round message until the next touch, or that the pause button toggles. Nothing checks that finishing a combo offers power buttons that hit for the combo amount, or that a victory submits and displays the fight time, brags it only once and returns to the menu. Nothing checks that a defeat recap posts nothing and that Play Again reloads the level. These flows need regression coverage before further gameplay changes.

The existing PugilStickTests drive the scene through Play helpers: Start, Tap, Do with scripted touch and wait commands, Screen for a text dump of what is drawn, Bridge for outgoing native calls, and printed for log lines. Local helpers such as Passive, Fight, Hit, Health, OpponentDots and Foe already set up and inspect fights. What is missing is coverage of pause, power buttons and the end-of-game recap. I want four new facts that exercise those paths end to end, using only these helpers plus a little reflection.

For pause, I tap the button at the top centre (480, 20) during the intro. I expect a "Paused" label and no "i2" countdown, and a second tap on the same spot should resume rather than pause again. I also want to pause in the middle of a round just after an attack. Two Screen dumps taken five seconds apart should be identical, which proves the timer, the fighters and the "Round 1" message are all frozen. Then a tap anywhere (300, 300) should resume. The pending hit should land, leaving health at 98, and the round message should stay up until it times out. The open question is whether a resume tap also counts as a fight input. I assert on health afterwards, so a stray extra hit would show up.

For power buttons, I build a left-right-left sequence with Hit. I expect "Triple Strike" buttons at fixed rects on both edges. Repeating the combo should relabel the button "x 2". Touching one at a level position should deal a quarter of 10 × 2, taking health from 90 to 85, and clear the buttons. The rect coordinates are pinned on purpose, so a layout regression fails loudly.

Ending a fight quickly needs a knockout on demand. Fighter keeps its health in a private field, so I read the healthMeter FieldInfo once as a static and set it to 1 before a final hit. Reflection is preferable to making the field public just for tests. In the victory test I empty every opponent's aiCombos so nothing fights back. I then knock out opponents in order, with the index at knockout / 3 so that three knockouts fall on the first opponent and the next two on the second. The Bridge output must match a submitScore call with a number, a quoted time and the id "523324". The time must equal PugilGameState.TimeFormat of the submitted number, and the same string must appear in the recap. The recap also needs "Victory!", the box texture, no pause button and the victory sound. The Facebook brag should fire once with the time and then do nothing on a second tap. Tapping (640, 420) goes back to MainMenuScene.

For defeat, I give Foe a single held left attack and lower the player's health to 1 three times. After each knockout I check KnockedOutCount, which has to be readable from the test. Then I expect the defeat sound, "Defeat!" and "Defeat" in the recap, an empty Bridge result from the brag button, and a reload when Play Again at (320, 420) is tapped. I count two "load PugilStick" lines, one from Start and one from the reload, so a double reload fails.

The timings of 6.1, 6 and 3 seconds assume the knockout and round-transition durations the game already uses. If those change, these tests must change with them. PugilGameState.TimeFormat, opponents, Fighter.AICombo, AIAction and State need to be reachable from the test assembly, and I still need to confirm that.